The project doesn't compile right now. The network packet handlers in this partial `MBNetworkTCP` file pass an `int` prison count where the land manager's setter expects a byte. The file also pulls in a `UnityEngine` import it doesn't use. The file should build cleanly again, and nothing about how the game behaves should change.

Two handlers in this file do the same thing. Each reads the prison count from the packet body with `MBUtil.GetUInt8`, stores it in an `int` local, and passes that local to `MBLandManager.Instance().SetPrisonCnt`. That setter probably takes a `byte`, and C# has no implicit narrowing conversion from `int` to `byte`, so both call sites fail to compile. The value came from an unsigned 8-bit read, so it probably always fits in a byte. An explicit `(byte)` cast at each call is therefore lossless and is the smallest fix.

I could change the local's type, or change the signature of `GetUInt8`. Either choice spreads into other code, so I won't do that here. The `using UnityEngine;` line looks unused in this file, so I'll drop it. If the file still compiles without it, that confirms it was unused. Several other files need similar enum-name and unused-using fixes, so this is one part of a wider build repair. A check should confirm the project builds, and that a prison count read from a packet reaches the land manager with the same value.